The engine's MVC, SceneV2 (plus its Resource and Widgets sub-namespaces) and the Size type now live under the Evtero namespace, but this friends-popup file still imports them from Monosyne. It should build against the renamed namespaces like the rest of the codebase.

This file already imports Evtero, Evtero.Content and Evtero.Scene, but it still pulls Monosyne.MVC, Monosyne.SceneV2, Monosyne.SceneV2.Resource and Monosyne.SceneV2.Widgets. It also aliases Size to Monosyne.Size. Those namespaces have probably moved under Evtero, so the leftover Monosyne imports stop resolving. Many other popup, contest and slot plugin files in the same sweep point the same using directives at Evtero. The cleanest fix is to keep the code as it is and only retarget the usings and the Size alias. Rewriting type references one by one, or adding a compatibility namespace, would keep the old name alive for no reason.

The Size alias needs care. Both Evtero and possibly System.Drawing could supply a Size type, so I keep the alias and point it at Evtero.Size rather than dropping it. Other files still on Monosyne also need the same edit, and that remains to be checked. The check is simply that the project compiles with no remaining Monosyne references.